Several props misbehave during a run. A FlameThrower kickback's slowdown seems to vanish on the very next frame instead of lasting. A ButtInserter can fire again after the player has already passed it, rather than only when the player is ahead. Flame throwers handed back to the level pool can go on playing their sound. On the hyper boost, the effect should fill across the intro area and fade out across the outro area, but entering the outro at its left edge at high frame rates breaks the fade. Each of these should behave correctly and stay that way.

The props test drives a run through "FlameThrower ButtInserter Glass Waterfall" and currently checks only a few things. The kickback sizes must be 3 and 4, the glass pipe must break, the waterfall must play, and the BurnHead trigger must be set. The hyper boost test only waits for the state to reach Outro and then Idle. None of that would catch a slowdown that is undone a frame later, an inserter that fires behind the player, a flame still sounding after its section goes back to the pool, or an effect amount that never fades. I want these checks to pin down those failures.

The likely causes are in the game scripts, and I still need to look at each one. GameManager._currentSpeed is probably reset on the frame after the kick. The inserter animators are probably retriggered by something that does not check which side of them the player is on. Flame sounds are probably not stopped when a section is disabled for reuse. The effect amount on SuperMegaHyperEffectArea probably depends on where the player first touches the outro area, so entering at the very edge with tiny time steps leaves it at full.

For the kickback, I hook OnKickback a second time. The hook records _currentSpeed at the moment of the kick, with -1 as the value for the next frame. The Until loop fills in that next value on the following frame, and I assert the two match to 2 decimals. This runs for every kick, so both kick sizes are covered.

For the inserters, I don't want to guess at their timing in the test. Instead I add an "Insert" animation event at time 0 on inserter1 and inserter2 of every ButtInserter. That event calls a small spy component, which records the player's x minus the inserter's x. Every recorded gap must be below 0.5, and the list must not be empty, so the test can't pass simply because nothing fired.

For the flames, I look at every FlameThrower whose parent LevelSection is disabled and require that its sound is not playing. For the hyper boost, I step the clock with EngineHost.frameTime. When the player is within 3 units of the outro area's collider min x, I drop the frame time to 1/2000 so the player arrives right at the edge. Otherwise the frame time stays at 1/60, and I reset it to that afterwards so later steps aren't slowed. Fading only counts once the amount has reached exactly 1 and then dropped below 1 while the state is still Main. That ordering keeps the intro's fill-up from being mistaken for the fade.